Callers of HttpUtility.MakeRequest pick the status and the body out of the result array with bare indexes 1 and 2. That is cryptic and brittle. Across the shared code, every read should refer to the status and body slots by name, so the response layout stays clear and consistent.

Here the code sends a GET for the locale URL. It checks that apiResponse is not null and that apiResponse[1] equals "OK". It then parses apiResponse[2] as a JObject and takes its "mobile" object. Several other files have comments explaining that element 1 is the status text and element 2 is the body, which shows the magic numbers need explaining at every call site. MOUtility.eResult already names these slots as eStatus and eData. I'm assuming their values are 1 and 2, and I'll confirm that before relying on it. Indexing with (int)MOUtility.eResult.eStatus and (int)MOUtility.eResult.eData keeps the behaviour exactly the same.

A local constant per file would just scatter the same problem. The shared enum keeps one definition. This call site keeps its null check, and the rest of the method stays as it is. The other callers get the same substitution. Since behaviour should not change, a test should pin down that an "OK" response still yields the parsed "mobile" data and a non-OK response is skipped.